In the map-scene test builder, the HUD buttons can sit at the same screen spots as pop-up buttons, so a simulated tap on a pop-up button may also land on a HUD button and tests cannot tell which one reacted. HUD buttons should never overlap any pop-up button.

FillScreen(buttons) spreads the built renderers across the screen, probably on a grid of rows and columns. The HUD renderers (default_PremiumCurrency, default_Lives, default_Pause, default_Play, default_Next, default_Prev) can then share a cell with a pop-up's button. A tap aimed at that pop-up button may hit the HUD button instead, or as well. Then a state change in a test can come from the wrong button. I could teach FillScreen about HUD versus pop-up buttons, but that spreads a test-only concern into the layout helper. It is simpler to shift just those six renderers down by 0.5 after FillScreen runs. Half a row below the first row lies between rows, where no pop-up's button is placed, so they cannot collide with any of them.

The test should pin down that a pop-up button acts on its own. In the BuyLives2 flow, tapping buyLives2_Close has to return the state to Default. The test then re-enters with default_Play and preGame_Play before tapping buyLives2_Yes and checking lives and currency as before.